PartnerUIControl's public methods have been renamed and several refresh entry points merged into one, so the partner info popup no longer compiles. Its calls still use the old names for opening the dispatch popup, opening the skill-receive popup, and rebuilding and refreshing the partner UI. Update the popup to the current PartnerUIControl API so the project builds and these three actions keep working.

The info popup calls into the global PartnerUIControl in three places. The dispatch handler calls OpenPopupPartnerDispatch and the skill-receive handler calls OpenPopupSkillReceive; each passes m_PartnerInfo and a CallbackHandler pointing back at this gameObject. The refresh path calls OnRebuildPartnerToLobby and, when refreshList is set, also RefreshPartnerListData. None of these names exist on PartnerUIControl any more. The dispatch and skill-receive popups are now ShowDispatchPopup and ShowEnchantPartnerPopup, with the same arguments. The rebuild and list-refresh steps have been folded into ReloadDataAndShowPartnerUI, which the shop and gacha screens also call now.

I'm mapping each call one-for-one rather than restructuring, so the callback names, the hiding of this popup, and the null check on partnerUIControl all stay as they are. Because both refresh calls map to the same method, the refreshList branch now repeats a reload that has just run. That behaviour still needs a look, and the branch could probably be collapsed. Other callers of the old names, such as the skill sender, icon, and info screens, are being updated at the same time. A test should confirm that dispatch and skill receive open their popups and fire their callbacks, and that refreshing reloads the partner UI.